In the test setup, the VIP panel gets only its tap point. Its buy button, gift button, the "gift not available" marker, its close button and the VIP purchase confirmation dialog are never wired up. Tests therefore cannot drive a VIP purchase or take the VIP gift through clicks, and the cursor cannot move around these screens. Both VIP screens should work like the other menu panels.

Right now the scene setup adds vipUI to gm.VIPui and sets only its tappoint. Its buyvip, getgif and ungetgift fields stay unset. vipUI probably reads them when deciding whether the gift can be taken, and nothing routes the buy, gift or close clicks to Gamemanager. The VIPbuy dialog gets no cursor and no sure/cancel row, so an "OnVIPBuySureButtonClick" step has nothing behind it. I'll follow the pattern the other panels use. I look up each child with Find and bind the buttons with Button to gm's OnVIPBuyButtonClick, OnVIPgiftButtonClick and OnVIPCloseButtonClick. Then I give the panel a Cursor<TapPoint> with rows for buy, close and ungetgift. For VIPbuy I use Row with the sure and cancel handlers.

I leave getgif out of the cursor rows on purpose. vipUI itself puts it under the cursor when the gift can be taken, in place of ungetgift, and listing both would let the cursor land on a hidden control. The child names buyvip, getgif, ungetgift, Close_btn and Sprite1 still need checking against the prefab. The purchase tests should pin down two things. Confirming the VIP buy asks the store and changes no save data until the store reports payment. After payment, vip and vipgift are saved as true and the VIP label shows the activated state.